The tag ID dialog misbehaves with the reader. A failed TCP send is silently ignored, so a get or set sequence appears to finish and the table can look saved when it isn't. Reading tags can ask for entries before the reader reports how many exist. Clearing the list is not treated as an unsaved change. Cancelling after confirming asks a second time.

At the moment, commWriteLine catches and discards any exception from tcpSender.send, so the getTagIDsTimer and setTagIDsTimer sequences keep ticking against a dead connection. I will stop both timers in that catch, reset Application.UseWaitCursor, and show the message. I am not clearing bDataChanged there, because the failed write means the table is still unsaved. In the get sequence, the tick after "get tid_count " compares nGetParameterIndex with a leftover nTagIDs. That value is 0 or a stale count from an earlier run, so the entry requests are probably wrong or the sequence ends early. I will set nTagIDs to -1 when the count is requested. While it stays negative, the ticks do nothing, and the reply handler, which sets nTagIDs, decides when they go on.

The clear-all handler empties lbAllowedTagIDs without marking the data changed, so I will set bDataChanged there too. In the cancel path, once the user confirms discarding, I will clear bDataChanged so the closing handler does not prompt again. Tests should check four things: a send failure stops both timers and leaves the unsaved flag set, no entry request goes out before the count reply, clearing marks the table changed, and cancel prompts only once.